The settings watching in this add-on sync class is not safe when several threads use it at once. A settings check can rebuild the list of user-settings watchers while another thread is turning those same watchers on or off. When that happens, the loop can fail because the collection changed under it, or it can leave some watchers in the wrong state. The update installer also keeps the downloaded archive open and holds onto the installer process after it finishes. Settings checks, watcher start/stop and update installs should work cleanly together and release what they open.

Right now `_startWatching` and `_stopWatching` each loop over `userSettingsWatcherList` and set `EnableRaisingEvents` on each watcher. `checkForUpdatedSettings` calls `SetupAccountWatching`, which probably rebuilds that list. Nothing orders these calls against each other. A check that runs from a change event or a timer can replace or change the list while start or stop is partway through it. The result is a "collection was modified" exception, or a watcher that is left enabled after a stop. The install path has a separate problem. `ZipFile.Read(srcPath)` is never disposed, so the archive's file handle stays open and the download probably can't be deleted or replaced afterwards. The `Process` from `Process.Start` is also never disposed.

My fix is to take the class's settings lock around each watcher loop and around the `SetupAccountWatching` call. I won't make a copy of the list to loop over. A copy would stop the exception, but it would still let a stop run on watchers that a concurrent rebuild is about to throw away, and the state problem would remain. C#'s `lock` is re-entrant on the same thread, so if `SetupAccountWatching` calls start or stop itself, it does not deadlock. Turning off `EnableRaisingEvents` does not wait for handlers that are already running. So a handler that takes the same lock should only wait, and it should not deadlock, though the handler paths still need a look. The sibling class also starts watching again inside its check. I'm leaving this class's check as it is apart from the lock, and that behaviour still needs to be confirmed separately.

For the archive, I'll wrap the whole extract-or-launch branch in a `using`. That disposes the zip whichever branch runs and also when an exception goes to the surrounding handler. I'll put the process in its own `using` block around the wait and the exit-code read, because `ExitCode` has to be read before disposal.

Tests should cover three things. First, a settings check that overlaps start and stop never throws and leaves every watcher in the state the last call asked for. Second, after an install the downloaded archive can be deleted. Third, the installer's exit code is still logged.